Collected postcards and books are not always counted. The count depends on each object's item code falling inside fixed numeric ranges, so an item that is tracked as a postcard or book but has a code outside those ranges is never counted, either on pickup or when the scene reloads. Counting should follow what the item is actually tracked as.

Right now `Taken()` picks which counter to bump by checking `itemCode` against hard-coded ranges: 1200 to 1203 for postcards and 1311 to 1317 for books. There is a second source of truth. `TakenKey()` already decides whether an item is tracked in PlayerPrefs, and it returns the key used to store that. So the persisted flag and the counting can disagree whenever an item's code and its key category don't line up. I'll pass the key into `Taken(string key)` and branch on `key.StartsWith("PostCard")` and `key.StartsWith("Book")`. That way the counter follows the same classification as the saved state. I'm assuming `TakenKey()` builds its keys with those prefixes, and I still need to check that against its body.

I'm not widening the numeric ranges, because that would just keep two lists that have to stay in sync. Both callers already guard against null before calling `Taken`. In the GetItem branch I'll call `TakenKey()` once and reuse the result instead of calling it twice. A test should check that loading a scene with the PlayerPrefs flag set bumps the right counter exactly once, and that picking the item up increments it and sets the flag.